The Game19 game code, and the other game modules, talk to the event bus and the server using bare integers. These include 9 for game messages, 14 for reconnect and 32 for the back-to-lobby command. A reader cannot tell what each number means without looking it up. If a value in the notify or command tables ever changes, these call sites drift silently. I want every such call site to refer to the named notification or command it means. This keeps the intent readable and makes registration and unregistration hard to get out of step. Runtime behaviour must not change.

Today the game page sends the back-lobby request with `cmd = 32`. On init it registers `OnGameMessageEvent` on event 9 and `OnReconnectHallEvent` on event 14. On teardown it removes the same two listeners, again by the raw numbers 9 and 14. The only hint of meaning is a Chinese comment next to each game-message line. Nothing in the code ties 9 to "game message" or 14 to "reconnect". The Add and Remove calls match only because someone typed the same digits twice.

`GlobalEventNotify` already has an `enNotify` enumeration. There is also an `S2C_MSG_CMD` enumeration for protocol commands. So I replace the literals with casts of `enGameNotify_GameMsg`, `enGameNotify_ReConnect` and `CMD_ROOM_BACKLOBBY`. The other approach would be to add local named constants in each file. That would duplicate the tables and could drift just as literals do. Casting to int keeps the existing `AddEventListener(int, …)` and JSON `cmd` field signatures unchanged, so no API changes. The enum values need a check before I rely on them: the game-message and reconnect entries must equal 9 and 14, and `CMD_ROOM_BACKLOBBY` must be 32. If any differs, this becomes a behaviour change instead of a rename.

The same pattern repeats across the codebase, so I apply it consistently. Evrolia and Game18 have the same listener pairs and the back-lobby send. The Game19 record view uses event 9 and command 302. The Game19 room list uses 109 and notify 18. These map to `CMD_SINGLG_GAME_GLOBAL_MSG`, `CMD_LOBBY_WORD_GAME` and `enLobbyNotify_ShowRoomType`, which I should verify in the same way. Sub-message IDs such as `req.cmd = 17` belong to the game's own protocol, not these tables, so I leave them alone.

For testing, the key points are that entering and leaving the game still adds and removes the listeners, and that leaving the game still produces the back-lobby request. A small check that each enum member's integer equals the old literal would pin the equivalence down directly. Tearing the page down should leave no stray listener on the game-message event.